Ramen street (City16) cannot be played to the end of level 25 in the test scenes. Its last customers order kombucha tea, gyoza with the tea, and ramen with katsu. None of these can be served because the kombucha dispensers, the gyoza oven and its plates, and the onigiri, egg roll and katsu sides on the counter are missing or only partly built. The bowl and tray ingredients also lack ids, and the trays cannot be dragged. The scenes should build these objects the way the kitchen expects, so a test can serve those customers and see them pay.

The scene table already covers most of the ramen kitchen. A bowl has its "Item" and "Item/Noodles", but the noodles' IngredientDetails has no id. The kitchen reads a bowl's pieces as ingredients, so it cannot tell noodles from anything else, and there is nowhere for katsu (121) to show. The tray is a PlateDetails with a 1,1,1 collider and no ProductMover, so it cannot be dragged, and its four instances carry neither names nor plate types. The gyoza plate is only a sprite with a sprite child. There is no gyoza oven, no kombucha dispenser for City16, and no onigiri, egg roll or katsu chunk or picker. Level 25's last two customers want 679, 680 and 681, so they can never be served.

I'll fill each gap to match what the kitchen code reads. The bowl gets "Item/Katsu" with id 121, and its noodles get id 114. The tray gains Onigiri (115), EggRolls (116) and Katsu (121) under its item. It also gets a ProductMover and starts inactive, because the kitchen only opens as many trays as the upgrade's capacity. Each tray is named TrayPlate1 to TrayPlate4, with plate types alternating 4 and 5. Its collider becomes 1,1.6,2. The kitchen drops a dragged dish 0.7 units above the finger, the same offset the existing customer and dustbin colliders already allow for. The extra depth puts the tray nearer the camera, so a tray still catches a drop where a customer seated in the cell above also reaches down.

For the gyoza, the kitchen's new Update reads gyozaPlate[i].parent and PotatoWedgesManager.instance, and the station is meant to be the plates' grandparent. So each plate sits under a holder named Gyoza1 to Gyoza3 with plate types 6 to 8. The kitchen manager's own object carries PotatoWedgesManager with applianceIndex 5, which is the oven's appliance slot. The plates start inactive and carry a ProductManager, because SetPlateItemsForRamenStreet(120) fills them. Their two children are kombucha tea slots with id 118. The oven itself is a named, tappable object. Building the station on the existing root is simpler than inventing a separate object, and it satisfies the grandparent relation.

The kombucha dispensers follow the pattern other streets use for beverages. There are four of them, scoped to City16, each named "Main Beverage", with product 679 at price 4 and 1 XP, ingredient 118, and dispenser ids 1 to 3 on the later ones. Each refers to its parent's child 2, which a tap hides, and its parent starts inactive until the tea unlocks. City16's IngredientChunk.obj count is 1, because only obj[0] is needed. The three sides repeat the same shape: a tappable chunk per level named after the side and level, plus a picker per level with the ingredient id. A small helper that mirrors the Alpine per-level chunk loop just above, and reuses LevelNames for the pickers, keeps this from being written out three times.

Other code has to move as well. StartGameplay becomes public. When a test starts a City16 level, GameManager's case 15 now calls StartGameplay and StartPreparingMainBeverage after the reset, so the kombucha glasses the reset hid pour again. The kitchen needs the Update that turns a finished oven batch into filled plates, which is exactly what the scene entries feed.

The test starts level 25 with onboarding done and runs to 36 s. It drags "Main Beverage" to the fifth customer and expects payment. It then taps "Gyoza_Oven", drops "Katsu_0" into a bowl, and drags "Gyoza_Plate" to the sixth customer. It asserts that only 681 remains in that customer's order, then serves the bowl and checks payment after a second. At the end, it asserts that no exceptions were raised. That pins down the ids, the hierarchy the oven relies on, and the tray and katsu wiring.